The ZaldeVia export code no longer builds against the updated BRASATEC libraries. Several shared types have been renamed. The CBC dual-response values, the legacy attribute task-list item types, the MaxDiff anchor values and several CBC build options all have new names. The design-info parser is now reached as a static helper and not as an extension call. The CBC/conjoint export, the MaxDiff export and the sample-study checks need to compile again and behave as before. Otherwise users cannot export data or run estimation at all.

The CBC respondent export in this class builds choice tasks and a legacy attribute task list. For the dual "none" follow-up it sets `CbcDualNoneResponse.NoChoice` when the `_none` variable is missing from the schema or is empty. It maps stored values 1 and 2 to `YouCouldBuy` and `YouCouldntBuy`, and any other value throws `NotImplementedException`. It checks respondent design info by calling `designInfo.ParseRespDesignInfo(...)` as an extension method and compares the exercise ID it reads. It tags task-list items as `LegacyAttributeFileTaskListItemType.CbcRandom` or `CbcFixed`. The libraries these come from have moved on. The enum members are now `Missing`, `WouldChoose` and `WouldNotChoose`, and the task types are `Random` and `Fixed`. Calling the parser through extension syntax no longer resolves here.

The fix keeps every mapping the same and changes only the names. Empty or absent goes to `Missing`, 1 to `WouldChoose`, 2 to `WouldNotChoose`, and other values still throw. I call `DesignInfoExtensions.ParseRespDesignInfo` as a static method and add a `using` for the `BRASATEC.Files.Readers.Conjoint.LegacyAtt` namespace, which probably holds it. A static call avoids depending on extension-method resolution, which is what broke. I match the new names by meaning, not by position. `NoChoice` becoming `Missing` is the case I check closely, because it covers both a missing column and an empty cell. That case must stay distinct from an actual "would not choose" answer.

Other files need the same kind of update. In the MaxDiff export, anchor defaults become `Missing` and `Unknown`, and its design-info parse gets the same static call. In the CBC build path, the options become `RemoveNone`, `RemoveWorst` and `RemoveBest`, the response type becomes `PerTask`, `ToBuildResp` drops its coding argument, `GetDesignFilePath` takes an explicit `false`, and the fixed-task notice uses `OK`. The sample-study checks now count exercises through `GetAllExerciseNames`, compare `ExerciseId` against a string, and use the new `QuestionType` members. I still need to confirm that `RemoveNone` has the same meaning as the old `ShowingNone`.

Tests should export a respondent whose dual-none answer is empty, one with 1, one with 2, and one with an unexpected value. They should expect `Missing`, `WouldChoose`, `WouldNotChoose`, and an exception, in that order. A test should also feed design info with the wrong exercise ID and expect the "Incorrect Exercise ID" message. Another should check that random and fixed questions come out as `Random` and `Fixed` task-list items.